The promotion enums reject several mode and barcode-type names that appear in promotion data, so those records cannot be mapped onto the data class. They should be recognised. Values that are already stored must keep their meaning, and "None" should mean the existing no-code barcode type.

Today the discount-mode enum in DbPromotion knows only Automatic, Manual and Barcode (1–3), and the barcode-type enum stops at CODE39 = 4. Any name outside those sets fails when it is converted into the enum, probably during name-based parsing. The same gap exists in the payment, article and licensing enums, which are being widened in the same way. My plan is to add the genuinely new modes and types as new members. They continue the existing numbering (4–6 for modes, 5–10 for barcode types), so persisted integers are not renumbered. "None" is only another spelling of an existing concept, so I alias it to NoCode instead of giving it a fresh value.

One edge case is that aliased values make ToString ambiguous: a NoCode value could come out as "None". Any code that writes names back out or compares strings still needs a look. Switch statements over these enums may also need sensible default handling for the new values. Tests should check that every new name parses, that existing numeric values are unchanged, and that None equals NoCode.